In the waypoint offset code, the noise value and the chosen corner index have meaningless names (asd, idx2), so the rule that noise rotates the corner order is hard to follow. The names should say what each value is. Behaviour must stay exactly the same.

This function offsets a world position toward a tile corner. It samples SimplexNoise.NormalizedNoise at the position scaled by 0.1 and stores the result in asd. It then adds a clamped, floored quarter-step to idx and wraps the sum modulo 4 into idx2, which indexes addPos. The comment already explains the rotation, but the variable names work against it. I'll rename asd to noise and idx2 to corner, matching the cleanup of terse local names elsewhere in the project.

This is a pure rename of two locals. The arithmetic, the Clamp01, the FloorToInt of noise times 4, the modulo 4 and the tileSize * 0.25f scale all stay untouched. Both names are local to this method, so no callers need to change. I just need to check that "noise" doesn't shadow a field or a type name here. No new tests are needed. Any existing check of waypoint placement should give identical positions for the same idx and worldPos.